The code still uses leftover "fish" and "ship" names even though the game is about monsters and castles. The parameter that names the hunted monster and the multiplayer method that adds to the score still say "fish". Rename them so the code matches the game and is easier to read.

Right now MonsterCatchManager.startHunt takes a parameter called fishName and stores it in f.monsterName. When a multiplayer battle is won, it calls MultiplayerBattleManager.instance.addFishValue with the monster's start value from MonsterAttrs.getStartValue. Nothing here is broken. The names just mislead: these are monsters, and the opponent data that MultiplayerBattleManager exchanges is castle data passed to setSecCastle, yet its message and flags are called "ship". I want the names to match what the code actually handles.

This is a pure rename, so behaviour must stay the same. The message byte keeps its value 3 under the name CASTLE_MSG, which keeps the wire format unchanged. Renaming addFishValue to addMonsterValue means every caller has to change too. That includes the win path here and the BattleTests call, which should still expect "50"/"50" for both YouScore and OpponentScore. NoticeItem.build's parameter gets the same fishName-to-monsterName change. Any other callers of addFishValue, or remaining fish names elsewhere in the project, still need a search so the build doesn't break.